Several local names in CharacterItemManager say something other than what they hold. The variables that store the restored head and bomb items are named as if they held IDs, when they hold the item objects themselves. The first entry of the bool list is called a head-item flag, though it is only passed on to DisableUnsedItems as its second argument, which probably concerns powerups rather than heads. Readers misjudge the code because of this. I want names that match what each value is, with no change in behaviour.

In the HEAD case, the code looks up the child whose ItemID equals GameContext.lastHeadItemUsedID with FirstOrDefault and stores the result in lastItemHeadUsedID. The BOMB case does the same with GameContext.lastBombItemUsedID and stores it in lastItemBombUsedID. Both results are item objects or null. The loop then compares against their ItemID and sets their IsUnlocked and IsEquipped flags, so a name ending in "UsedID" makes an expression like lastItemHeadUsedID.ItemID read like an ID of an ID. I'm renaming them to lastHeadItemUsed and lastBombItemUsed, which describe the item and line up with the GameContext field names they are looked up by. The comment about this being null when no child has the saved ID still holds, because the null check just takes the new name.

The other misleading name is isHeadItem, taken from boolList[0]. Inside this method it is only ever forwarded as the second argument to DisableUnsedItems, next to isBombItem as the third. Calling it a head flag suggests it selects head handling, but the switch on itemType does that, not this bool. I'm naming it isPowerupItem. I still need to look at DisableUnsedItems's second parameter and at the callers that build boolList, to confirm that "powerup" is really what that slot means. If it isn't, the name has to follow whatever that parameter actually is.

I'm keeping this to a pure rename. The lookup chain characterItens.Select(x => x).ToList().FirstOrDefault(...) is redundant, and it's tempting to tidy it while I'm here. However, changing logic in the same step makes it harder to check that nothing moved, so I'm leaving it as it is. I'm also not renaming the GameContext fields, because they are shared state that other code probably reads. All the renamed names are locals, so nothing outside their own methods refers to them and no other file needs to change because of this.

Since behaviour must not change, the check is that the project still compiles and item restoration behaves as before. The saved head or bomb item should still be selected as both lastItemSelected and atualItemSelected and forced unlocked and equipped. When no item matches the saved ID, the else path should run unchanged. DisableUnsedItems should still receive the same three values in the same order for every manager, including managers of other item kinds.